Several request methods in EltaTo.Core end in "Async", but they are synchronous and block on .Result. One, AddtMatchMessages, also has a typo. The misleading names invite callers to expect awaitable behaviour. The names should describe what the methods actually do.

In this request class, GetMatchInfoAsync, GetMatchMsgAsync and AddMatchMsgAsync return a MatchResult or a List<MuroMsg> directly. None of them returns a Task. Callers wrap GetMatchInfoAsync in Task.Factory.StartNew, and they call the other two straight on the calling thread. The same pattern holds for GetTeamInfoAsync, GetCategoryInfoAsync and DoGetClubInfoAsync, and the doc comments on the first two even say it blocks "despite" the name. I considered making the methods truly async, but that would change their threading behaviour and their guard flags such as _isDownloadingMatchInfo and _isSendingMatchMsg. A rename fixes the misleading contract without changing any behaviour.

So I drop the suffix and keep the bodies as they are. I also rename DoGetClubInfoAsync to GetClubInfo and the manager's AddtMatchMessages to AddMatchMessage. Every call site has to be updated, including UI code that probably calls AddtMatchMessages and still needs a look. The "despite the name" wording in the comments should go. There is no runtime change to test, so a clean build that resolves all the renamed references is the check.